Two client tests dig out the same external-systems grid of customer 2's user (the Catalogue client program) through a long chain of private-field lookups. Each test spells the chain out on its own, so a change in the user dialog's control layout has to be fixed twice. Both tests should reach that grid the same way, from one shared place, with their assertions unchanged.

In the test that checks a newly added external system is offered, the code opens `DlgKndVerw` and calls `JobKndVerwUserTests.OpenUser(dialog, 2, 1)`. From the `CtlUserInfo` it reads `_ModuleMainGroups`, takes group 1's `Tag` as a `CtlUserModule`, then `_ExtSysControl`, then `externSystemGrid`. It asserts that the visible rows hold systems 1 and the added one. `UsersExternalSystemIsTickedAndSaved` in `JobKndVerwUserTests` builds the same chain as a local `Func`. The two copies have to be kept in step whenever a field name or the nesting changes.

I am moving the chain into an internal static helper on `JobKndVerwUserTests`, next to `OpenUser`. That way the other test class can call it, in the same way it already calls `OpenUser`. A shared fixture or a base class would be heavier than one lookup needs. The helper fixes customer 2 and module 1, which both callers use. If another customer or module is ever needed, it can take parameters later. In this file the inline chain goes away, so the `UserControls.KndVerw` using goes too; `CtlUserInfo` and `CtlExtSys` are probably only needed for that chain. `Grid_SimpleSelect` stays in use for the local variable and the cast. The assertions stay exactly as they are. Both tests should still pass unchanged, which shows the helper returns the same grid.